Per-body tracking streams misbehave once several subscriptions exist or several bodies are in view. Each new subscription to a body's tracking-state changes makes every later change fire again, so handlers run repeatedly. A joint stream requested for a specific body index also lets through joints from other tracked bodies. Joint and flick streams can complete the moment they are subscribed, because a body that lost tracking earlier is reported to them as if it had just happened. A flick stream with no body also stops when any body is lost. Each stream should follow only its own body and report only real, later tracking loss.

Right now OnBodyTrackingStateChangeAsObservable creates a BehaviorSubject for an index only the first time, but registers a delegate with BodyManager through AddOnBodyTrackingStateChangeDelegate on every call, outside that check. Nothing removes those delegates, so each call for the same index adds another path into the same subject, and one real change arrives N times after N calls. The fix is to move the registration inside the block that creates the subject, so there is one delegate per subject. I prefer this to keeping a separate registration flag or unsubscribing, because the subject and its feeding delegate should always exist together.

The joint stream has a filtering bug. The first branch emits when index is not -1 and the joint's body index matches. The else branch emits when body is null or matches the joint's body, and it does not check index at all. So with a real index and a null body, joints from every tracked body get through. The comment says an explicit index wins and a body reference decides only when no index matches. I will make the else branch require index == -1 so a body reference decides only without an index, and reword the comment to match.

The third problem is the BehaviorSubject replay. When TakeUntil subscribes to the finish stream, the subject immediately hands back its latest body. If that body is already untracked from an earlier loss, the joint stream ends before it emits anything. I will add a finish stream that first makes sure the subject for the index exists, by calling OnBodyTrackingStateChangeAsObservable with a null body, then subscribes to the raw subject with Skip(1) to drop the replayed value. It then filters out null and keeps only bodies whose kinectBody is not tracked. Skip(1) covers both cases: the null seed and a stale real body are each a single replay. I will leave OnBodyTrackingFinishAsObservable alone, since other callers may depend on its behaviour; that still needs checking.

The flick stream currently ends on OnBodyTrackingFinishAsObservable(body). With a null body this falls back to index -1, so any body losing tracking ends the stream. I will pass body.index when a body is given and the requested index otherwise, and use the new finish stream there too, so the same stale-replay fix applies. The comment on it needs updating to match.

Edge cases. Index -1 still collects every body's change into one subject, so an "any body" finish stream still ends on any loss, as intended. A body passed together with index -1 still goes through the reference check in the joint filter. Because the helper reaches into _onBodyTrackingStateChangeSubjectMap after calling the creator, the subject must exist before it is read; the call order guarantees that. The Skip(1) assumes a fresh subscription always gets exactly one replay, which holds for a BehaviorSubject.

Tests should check four things. Subscribing twice to the same index produces exactly one emission per state change. A joint stream for one index with a null body ignores joints from a body at another index. A joint or flick stream subscribed after a body has already lost tracking stays open until a new loss happens. A flick stream with a null body and a specific index is not ended by a different index losing tracking.